When the ambulance shop opens without internet, the rewarded video never works, even if the connection comes back while the shop is open. Leaving the shop offline also leaves it listening for video events, so a later video can pay out twice. Reconnecting should allow one video and exactly one reward.

Right now `SelectAmbuController.OnDisable` decides whether to unsubscribe from `rewardBasedVideo` by calling `isConnectInternet()` at the moment of disabling. That is the wrong question. What matters is whether handlers were attached when the shop opened. A shop opened online and closed offline keeps its `OnAdLoaded`, `OnAdRewarded` and `OnAdClosed` handlers. The next shop then hears the same video events twice. OnDisable also only removes some of the handlers. The fix is to key off the `tiene_publi_video` state: clear it, and detach every handler. Then, in the video button path, if we are online but the video was never prepared, call `init_video()` first.

The test needs to leave the shop offline, reopen it offline and see the toast with the balance still at 100$. Then it turns the connection back on and pins down that a single `HandleRewardBasedVideoOpened` line is logged and the balance reaches 200$.